The TDX bar writer's record struct and the local variables that fill it use names that say nothing about their meaning. Fields such as Date2, Date3 and X, and locals such as d2 and finl, make the 32-byte record layout and the date packing hard to follow and easy to get wrong. Rename them to describe what they hold: the packed date, the minute-of-day time, the scaled volume and the unused padding. The output bytes must stay exactly the same.

The TdxRec struct is sequential with Pack = 1, so the 32-byte layout depends only on field order and types, never on names. Date2 holds either the plain MMDD value or, when _opt.TdxNew is set, the year offset times 2048 plus MMDD, wrapped into a negative short once it reaches 32768. Date3 holds hour times 60 plus minute. X is never assigned and stays zero. The locals are just as unclear: d2 is the MMDD value and finl is b.Volume multiplied by _rate, and the writer stores 0 when that product goes above 2147483647f. Someone reading this has to work each meaning out from the arithmetic, so I am renaming them to Date, Time, Reserved, mmdd and volume.

I keep every field's type and position, and I leave the arithmetic alone, including the nd >= 32768 wraparound and the volume cap. The doc comment says X stays zero, so it has to mention Reserved now. The Qianlong writer has the same problem, with X1..X3 padding and a local named bar that holds a date, so I am renaming those too and keeping that writer's behaviour unchanged as well. I still need to search the rest of the project for any other reference to the old TdxRec field names. The struct is private, which probably limits the fallout.

A test should serialize a few bars, for example a 2010-03-15 bar with TdxNew set to each value, and compare the bytes against known output. That confirms the size is still 32 and the packed date, time and reserved bytes have not moved.